The site generation widget code still deserializes its data into the old `usp_VELDEVO_SiteGenerationGetWidgetData_Result` type. The rest of the client now uses the EDGE4-named stored-procedure result models. The site generation path should use the matching EDGE4 result type, so the project builds against one consistent set of models and the widget keeps loading its data.

Right now `SiteGenerationWidgetCall` fetches JSON from the API. On success it deserializes the JSON with Newtonsoft into `IList<usp_VELDEVO_SiteGenerationGetWidgetData_Result>`, and otherwise it returns null. The widget method that calls it stores the result in a variable of that same type and checks it for null and for a non-zero count. The other clients in the project, such as `WebApiCall` and `WidgetBL`, already work with `usp_EDGE4_...` result types. So the VELDEVO name is probably the last use of a model that is being renamed or dropped. If that type goes away, this file will stop compiling.

The fix is only a type rename, made in three places: the local variable, the method's return type, and the generic argument to `DeserializeObject`. I'm deliberately leaving the URL building, the null-on-failure behaviour and the rest of the widget logic as they are. I still need to check that `usp_EDGE4_SiteGenerationGetWidgetData_Result` exists in `TorreRa.Models` with the same property names. Otherwise the JSON would quietly deserialize into empty fields. I also need to check for any other callers of `SiteGenerationWidgetCall`. A test should feed a sample API response through and confirm the fields fill in and the widget output is the same as before.